Several methods across the codebase store a value in a local variable only to return it on the next line, sometimes after a blank line. This adds noise and probably trips an analyzer's "unnecessary assignment" warning. The wanted outcome is returning such values directly, with no change in behavior.

In JsonProviderFromHttpBase, the cache-id override ends by calling base.GetResultCacheId with the full argument list and assigning the string to a local named result. It then returns that local immediately. The local is not read anywhere else and adds nothing for debugging that a breakpoint on the return would not also give. The same pattern recurs in other providers: Swagger, OData, XML, TweedeKamer, the native-routine lambdas, and an async TDS reader. So this is a sweep across those files rather than a single fix.

I return the call expression directly and keep the argument list exactly as it is, so evaluation order and the string returned stay the same. In the async case the await stays in place with ConfigureAwait(false), so it is unaffected. Behavior tests are not needed beyond the existing suite passing. If an analyzer rule flags this pattern, it should now report nothing for these methods.